The request and beacon code has accumulated dead weight that makes it hard to read and review. Both the file-fetch and beacon methods close a response object that is never assigned. Strings are converted to strings. Casts repeat the type a field already has. A response URI is read and then ignored. In the user-agent setup, the version string is computed twice, and several OS-version locals are never used. I want this noise removed with no change in behaviour: the same requests, the same error fields, the same events and the same user agent.

In both the file-fetch method and the beacon method, a local `httpResponse` is declared as null before the request starts. A `finally` block then closes it if it is non-null. The method only calls `BeginGetResponse` and hands the request to a callback, so this local is never assigned and the close can never run. The existing comment says as much: the response belongs to the callback, and the callbacks manage their own `httpResponse`. I am deleting the local and the whole `finally` in both places instead of trying to make it useful. Closing the response from the starting method would be wrong anyway, because the request completes later on another path.

The error handling has the same redundancy in four places, the two starters and the two callbacks. `we.Message` and `response.StatusDescription` are already strings, yet each gets `.ToString()`. Dropping the call gives the same text in `errorMessage1` and `errorMessage3`. The only difference is a null value. `.ToString()` on a null `StatusDescription` would throw inside the catch block, while plain assignment stores null. I read that as no loss, since the old path would only have turned a reportable failure into an unhandled one. `we.Status.ToString()` and `response.StatusCode.ToString()` are enum conversions and stay. So does the `"Timeout"` string comparison, which I leave alone so the branch conditions read exactly as before.

In the callbacks, `requestState.somaAd` and `requestState.httpRequest` are cast to `SomaAd` and `HttpWebRequest`. I need to confirm that `RequestState` declares those fields with exactly those types. If it does, the casts are no-ops and can go. The cast of `ar.AsyncState` to `RequestState` and of `EndGetResponse`'s result to `HttpWebResponse` are real downcasts and must stay. The file callback also reads `httpResponse.ResponseUri` into `myUri` and never uses it. That property getter should have no side effect worth keeping, so the line goes. The content type, the response stream and the `NewFileAvailable` path are untouched.

I am deliberately not fixing the other odd things the comments point out. These include the early error assignment in the callback that does not return, and the returned stream being closed at the end of the method. Changing either would change what callers see. This pass is about removing code that does nothing. Behavioural fixes belong in a separate, reviewable step.

The same kind of cleanup applies in the agent setup. The version string is first set from a 14-character substring and then immediately overwritten from single characters, so the first assignment is dead. Its comment needs rewording so it no longer refers to a replaced line. The OS version is copied into eight locals (`mmm`, `rrr`, `mmm1`, `MMM1`, `mmm2`, `revision`, `major`, `minor`) that nothing reads. I am keeping a single `Version` variable, renamed to `osVersion`, and leaving the Major 8 and Minor 0 branches exactly as they are, so the user agent and `client` strings come out the same.

A test should pin down that nothing observable moved. A null or empty URL should still set only `errorMessage1`, with no request and no events. A timeout or a `WebException` without a response should fill `errorMessage1` with the exception message and `errorMessage3` with the status name. An HTTP error should put the status code name in `errorMessage1` and the description in `errorMessage3`, with `errorMessage2` set to "Get File Failed" on the failure paths shown. A successful fetch should still set `returnContentType` and raise the events. For the agent, an assembly version such as 1.2 should still yield "120", and a major-8 OS should still select the Windows Phone 8 identity.